The client's decoding of several server result codes is out of step with what the server means by them. For the external activation, miner fetch and VIP reward fetch results, the member names the serializer maps to wire codes describe the wrong outcomes. For example, code 2 for external activation currently reads as "repeated" when the server means "invalid". Players get wrong feedback, and game logic branches on the wrong cases. Each wire code for these three results should decode to, and encode from, a member whose name matches the server's meaning. The numeric codes themselves must stay the same.

Right now the serializer handles each of these result enums with explicit switch statements. For GCExternalActivationResult.EResult it writes 1 to 4 for R_Success, R_Repeated, R_NoExistCode and R_AlreadyUsed. GCFetchMinerResult.EResult maps 1 to 3 to R_Success, R_NoMoreTimes and R_NotCompeleted, and GCFetchVipRewardResult.EResult maps 1 and 2 to R_Success and R_AlreadyFetch. Each read path reverses that mapping. Anything outside the named cases goes to ThrowEnumException on both the writer and the reader.

The trouble is that these names do not describe what the server sends. Aside from success, this is more than a change of spelling, because the meaning behind each number shifts. For external activation, 2 becomes Invalid, 3 becomes Validated and 4 becomes OutOfTime. For the miner, 2 becomes NoMiner and 3 becomes TimeIsNotOver. For the VIP reward, 2 becomes Fail. The enum declarations probably get the matching member names in the same pass. If they do, the serializer has to reference the new members or it will not compile at all.

I'm keeping the wire numbers exactly as they are and changing only which member sits on each side of the mapping. The protocol numbers are the contract with the server, and they start at 1, not 0, so I cannot lean on the C# enum's underlying values or declaration order. The explicit pairing is the point. Keeping the old names as aliases is the other option, but it would leave code reading R_AlreadyUsed where the server actually means OutOfTime, and that is the confusion I'm trying to remove.

Each enum is mapped in more than one place, and all of them have to agree. GCFetchMinerResult and GCFetchVipRewardResult each have a writer inside the message serializer that switches on tmp, and a reader that assigns value.eResult. Each also has a standalone Write and Read for the bare enum. External activation has at least the standalone pair. If one copy falls out of step, a value written in one path decodes as a different member in another. The throwing default branches stay as they are, so an integer cast to one of these enums, or an unknown code from the server, still fails loudly rather than being silently remapped.

Beyond this file, every gameplay or UI site that switches on the old member names has to be reviewed, not just mechanically renamed. A handler that shows an "already used" message for the fourth activation result now needs to handle a timeout instead. Other result types get the same treatment in neighbouring serializer code, such as the enter-level, enter-tower, tower-acceleration, tower-rush and astral-unequip results. Those should be checked against the same server definitions so the naming is consistent throughout.

A test should pin the exact numbers for every member: Success writes 1, Invalid writes 2, Validated writes 3 and OutOfTime writes 4. The same goes for the miner codes 1 to 3 and the VIP codes 1 and 2, each preceded by the field 1 varint header. Reading each number back must give the named member. Round-tripping through both the embedded message path and the standalone enum path must give the same result. An out-of-range number such as 0 or 5 must still throw on read, and an undefined enum value must still throw on write.